After a worker-list refresh, the local store can end up inconsistent. The refresh saves workers, assets, companies, custom fields and zones, then immediately marks itself successful and records the last-refreshed time, even though those writes may still be running or may fail. Worker company names are assigned from a worker read that can race with the worker replace. The refresh should report success only once every save has actually finished, and the saves should happen in the intended order.

Today the refresh path calls updateWorkers, addAssets, addCompanyList, AssignCompanyToWorker, addCustomFieldDetails and addZoneDetails as fire-and-forget `async void` methods. Each returns at its first await. So isSuccessful is set and setWorkerListLastRefreshedTime is called while the database work is still in flight. The comment says zones must be inserted only after the custom fields, but nothing enforces that ordering. AssignCompanyToWorker runs getAllWorkers while updateWorkers may still be between its DeleteAllAsync and its insert. It can therefore read an empty or partial list and then write that back through another un-awaited updateWorkers. `async void` also means an exception that escapes a method's try block cannot be observed by the caller.

The fix is to make each of these methods return Task and await them in sequence. AssignCompanyToWorker is private and changes the same way, and it also awaits its own updateWorkers. I'm not wrapping the calls in Task.Run or adding a delay, because that would only hide the race. Since the DAO signatures change, I still need to check the other callers. The asset DAO already calls addAssets from another method, and that call stays un-awaited, which should probably be reviewed. Any other un-awaited call sites should get a look too, even though a Task-returning call still compiles without an await.

A test should pin down that the refresh completes only after the workers hold the assigned company names. It should also check that zones are present only when ZoneList.m.p is non-empty.